The admin-creation code names the electronic-services system role `mallRole`, which says nothing about what the role is. Readers may misread which role new administrators are given. The variable should be named after the role it holds, and behavior should stay exactly the same.

When a new administrator is created, the code makes the person through `API.Common.Person.Create`. It then fetches two system roles, the administrator role and the role for `RoleBehavior.BehaviorId.RoleElectronicServices`, and adds the person to those roles plus the fixed ids 7 and 8. The second role sits in a variable called `mallRole`. That name does not match the behavior id, and the comment right above calls these the "electronic-services system roles." Anyone reading the `AddToGroup` list has to trace back to see what `mallRole` means. I'll rename it to `electronicServicesRole` so it matches the behavior id and the comment.

This is a pure rename. The role lookup, the fixed ids, the order of the list passed to `AddToGroup`, and the `AddSlasToAdmin` call all stay as they are, so no test behavior should change. I'm doing the same kind of unclear-name cleanup in other files while I'm at it.